The exporter splits recorders into fewer backup files than intended when the count does not divide evenly, so recorders end up in the wrong parts. Database connections also fail when the user, password or database name contains characters such as a semicolon.

The splitting code turns a list of recorders into parts. It first computes a chunk size, nvrPartCount. When source.Count is not a multiple of dividedValue, it adds the remainder, source.Count % dividedValue, to the quotient. That inflates the chunk size. With five recorders and a divisor of three, the chunk size becomes 1 + 2 = 3, so the loop yields only two parts instead of three. What I want is a ceiling division, which means adding 1 when there is a remainder. Five recorders then split two, two and one. The test setup should grow to enough cameras that the divisor is probably three. It should assert three .nvd files, and that the last one holds only the fifth recorder and camera-0.

The connection string is built with string.Format. Any ';' or '=' in a credential corrupts the key/value list. NpgsqlConnectionStringBuilder quotes values correctly, so I am switching both places that build connection strings to use it, keeping Timeout and CommandTimeout where they were already set.